The SyntaxCreation code carries `using` directives for namespaces it no longer uses: diagram, fragment and interaction syntax, the SyntaxGenerateMap generator, and MD extended attributes. They add compiler noise, make the real dependencies harder to read, and tie the file to namespaces that may be reorganized. The file should import only what it actually uses, with behaviour unchanged.

At the top of this SyntaxCreationService-area file, several imports look dead. They are `MelveRel.DiagramMap.GarleRen.SyntaxGenerateMap`, `UMLParser.MDElement.MDExtendAttributes`, and the `UMLSyntax.Diagram`, `DiagramCommonStructure`, `DiagramCommonStructure.Fragment` and `DiagramCommonStructure.Interaction` namespaces. The rest of the file probably resolves its types through `MDElement`, `Additional`, `BaseObject`, `CommonStructure` and the ImportXmi and CommonClass namespaces, which stay. This is part of a broader cleanup of unused usings across neighbouring SyntaxCreation partials and the XMI export service. Those other files also have the renamed enum members (`VisibilityKind.public_`, `ParameterDirectionKind.in_`) to deal with. Here the work is only deleting imports.

The risk is that a type, extension method or attribute is resolved only through one of these namespaces. An extension method is easy to miss because no type name points at it. So I'll rely on the compiler rather than on reading by eye. The check is simply that the project builds cleanly with no new ambiguity errors and no runtime behaviour changes, so existing tests should pass unchanged.